The triad request popup fails in two situations. If it opens with no preset triad id (-1) and the triad id table is empty, setup throws because it assumes a first row exists. In AddTriad mode, picking an existing row with a valid numeric id is treated as reusing that triad, when the user is supposed to enter a new id. The popup should open cleanly with an empty table, and AddTriad mode should always ask for a new id.

During setup, when initialTriadId is -1, the code sets cmbTriadId.ActiveRow to Rows[0] without any check, and the comment even says this needs at least one row. An empty table therefore fails on the index. The fix is a guard on Rows.Count, so no row becomes active and the comment no longer states a precondition. In the active-row handler, the path is chosen only by whether the id cell parses as an int. In AddTriad mode an existing id parses, so the code sets newTriadId to false, hides txtTriadIdValue and shows the selections for the old triad. That is wrong for adding a triad. I plan to check actualMode first and combine it with the parse using &&, so AddTriad always takes the else branch. That branch already shows the text box, resets ResultTriadId to -1 and keeps Positive disabled until a valid id is typed. Because && short-circuits, AddTriad also never reads cmbTriadId.ActiveRow, which probably matters now that an empty table can leave it null. Adding a separate AddTriad branch would duplicate the new-id logic, so I don't do that. I update that branch's comment to mention AddTriad.

I also move the resultTriadId assignment to after txtTriadIdValue.Text is cleared. Clearing the text probably fires a change handler that may reset the result, and assigning afterward keeps the parsed id in place. I still need to confirm what that handler does. Tests should cover three cases. First, opening with -1 and zero rows must not throw and must leave no active row. Second, with rows, the first row must become active. Third, in AddTriad mode, choosing a row with a numeric id must keep the text box path, with ResultTriadId at -1 and Positive disabled, while other modes still return the parsed id.